In the patient list grids, clicking a row's details or history button can open the wrong patient, or fail outright, because the code looks up the grid's currently selected row rather than the row the button sits in. Clicking a button should always open the record for that button's own row. Separately, the "No Patients to match" message should show reliably even when the search result comes back off the UI thread.

Right now openPatientDetails and openPatientHistory take gridPatientList.SelectedIndex and pass it to ItemContainerGenerator.ContainerFromIndex to get a DataGridRow. Then they read the ID text from column 0 of that row. A click on a button inside a row does not necessarily change the selection. So the row used can be whatever was selected before. If nothing is selected, the index is -1, the container is probably null, and GetCellContent then fails. The fix is to get the row from the sender itself with DataGridRow.GetRowContainingElement((FrameworkElement)sender). That ties the lookup to the button that was actually clicked. The other option is to force selection to follow the click before reading SelectedIndex. That keeps the coupling to selection state, so I'd rather not. The column-0 dependency stays as it is, and I'm updating the comment to say the row is now the clicked button's row. The sibling grid forms use the same SelectedIndex pattern and need the same change.

In the search path, msgBox.Show for "No Patients to match" may run after an asynchronous response, off the UI thread. Showing a WPF window there can throw. So I'm wrapping the call in Application.Current.Dispatcher.Invoke. The early return stays as it is. A test should confirm that clicking a button in a row that isn't selected opens that row's ID. It should also confirm that an empty patient list shows the message without a cross-thread error.